The test suite has grown overlapping end-to-end scenarios: the same flows (pause saving to the cloud, sign-in restoring it, map balance, hero skin) are checked in several files in different styles. I want the redundant copies removed and any unique checks kept, so the suite is smaller and each behaviour has one clear test.

This file has a test, SignInRestoresCloudSaveAndScoresThatPauseWrote. It signs in and deposits 250 soft currency. It posts a score of 7 and pauses the app to get "Games saved successfully". Then it deletes PlayerPrefs.txt, starts a new Game on the same folder, and asserts the balance and LeaderboardHelper.LumberContestKey come back. Another file has a near copy, PausingTheAppSavesTheProgressToTheCloudAndSignInRestoresIt. Both lean on global state (AchievementHelper.Current, the wallet, prefs on disk), and only the copy resets it in a finally block. I am dropping both rather than keeping one. I still need to check that the pause-save and sign-in-restore round trip is covered somewhere else, or accept losing that coverage on purpose.

The map and store scenarios are different. Their unique checks move into the remaining story-map test: the balance label showing "250" after setting the soft wallet, and the Player's Animator controller matching the chosen hero id. Reading a Label's text that way needs the harness's view dump to format Label fields by their text. The changed tests should pin down those two assertions.